In the firmware upload window, pressing Abort during an upload leaves the buttons disabled, so the user must close the window to try again. Cancelling for lack of a server source file also leaves a busy cursor and the port open. Aborting should restore the window cleanly.

enab toggles customRoundButton1, customRoundButton2, radioButton1 and the rest directly. When it is reached from outside the UI thread, probably from ProgrammingThread after an abort, the cross-thread access fails or is rejected, and the buttons stay disabled. I will have enab check InvokeRequired and re-invoke itself on the UI thread. That covers every caller without wrapping each call site. The early return for "No source file from server selected!" re-enables the controls but leaves the wait cursor and the port open, so I reset Cursor and call mw.closePort there. I also zero stopcounter before timer2 starts, so a count left over from an earlier aborted run does not carry into the next one. Closing the CryptoStream can throw CryptographicException at the final block, so I catch that exception and still take the decrypted buffer.

A test should set CheckForIllegalCrossThreadCalls, start an upload against a device stub, abort it, and check that the upload button becomes enabled again.